The entity classes that write and read this format still use unreadable member names inherited from the shared entity base. The type number, the type label, the form number, the entity's colour, the owned sub-entities, the field splitter, the number-appending helpers and the parameter-writing override all go by names that say nothing about what they do. That makes every entity class, this colour record included, hard to read and risky to change. I want these members renamed to descriptive names across the base class and all subclasses, with behaviour and output left exactly as they are.

The colour record sets a type number of 314 and a string-table label in its constructor. When it writes parameters, it scales each RGB channel to a percentage (100 × channel / 255), writes red and green followed by commas, and ends blue with a semicolon. When it reads, it splits the text into fields, converts each percentage back with a truncating cast, and builds the colour from the three channels. All of this goes through base members named vkx, vky, vkq, vml and vmo, plus an override named __n2bf1e5172eb5416bb008deed. Those names hide that these are the type number, the type label, the colour, an append-double helper, a field splitter and the start-parameters hook.

The rename has to happen everywhere at once. Since the hook is virtual, the new name has to match between the base declaration, every override and every base call. Otherwise a subclass's override would fail to compile. The point-set, conic, spline and transformation entities use the same members, along with vld and vlb, which I'm naming FormNumber and OwnedEntities. I'm naming the colour field WriteColor rather than something generic, because other members on the base may already be called Color. Any other place that references the old identifiers still needs a look before I rename. I'm not touching the unclear ones that this pass leaves alone, such as vle, vlr, vkz and vmh.

Behaviour must not change. That includes the truncation on read, where a written value can come back one lower than it went out. I'm keeping that as it is rather than fixing it here. A round-trip test should write known entities and compare the output text byte for byte with what the code produces today. It should also check that the colour record's percentages and ',' and ';' separators are unchanged.